The real-estate (house property) tax report (form 7554) has no end-to-end test. A test should show that the by-value return (061017012) takes each property's tax for the period from the relief detail return (061017028). It should also show that editing a relief on the detail changes the amount payable and that this amount, with the relief code, survives a save and reload. Without such a test, regressions in this cross-return flow go unnoticed.

The 061017012 return builds one row per property in the by-value and by-rent grids. Its mediator fills the period tax from what 061017028 computes in fccjgs. 061017028 lists each property's reliefs, and each relief's amount for the period is the monthly relief times the months overlapping the period. On 061017012, CalculateRow sets bqybtse to bqynse minus jmse. jmse is supposed to be the sum of the property's relief detail. So the thing worth pinning is the link: change a relief amount on the detail and the payable on the main return follows.

I'll add a test next to the existing form tests. It opens 7554 for January 2024, reads BandedGridView from both returns by reflection, and checks the seeded fybh F310107000001 with bqynse of 700 and the first relief bqjmse of 70. It then sets that relief to 30 and expects bqybtse of 670. That only holds if the mediator re-sums jmse whenever a detail cell changes, which still needs a look. Last, it saves and reloads, then checks cjjzGrid[0].bqybtse as "670.00" and cjjmGrid[0].ssjmxzDm as "0008011702". That catches both the formatting and the relief code being carried into FcsnssbbRequest. The fixture data for 7554 must provide exactly these seeded values.